The menu script and the game manager script each keep their own copies of the same helpers: the Persian text converter, the check for how long the player was away, and the season-to-level conversion. These copies can drift apart, so coin counts, the day/hour/minute/second labels, or the level value sent to the server could differ between the menu and the game. I want the menu to use one shared version of each helper that the game also uses, with exactly the same visible text and the same data sent to the server as today.

Today `MenuButtonScript` calls `faConvert`, `checkUserBackTime` and `lvlChanger` without qualification, so they resolve to members of its own partial class. `faConvert` shapes the coin balance (always `xRvC - 10`), the help bubble text and the four time-unit labels. `checkUserBackTime` runs when the app resumes. `lvlChanger(lastfsl)` is added to `lastlvl` to build the first field of the `DatMy` form. The game manager needs the same helpers. Its time-unit labels, for example, are built with the same Persian strings, and the menu's copies are a second implementation of the same logic.

The problem is that two implementations can quietly diverge. A fix to the Persian shaping or to the away-time logic in one script would not reach the other. I want a single owner for each helper. The text converter is general and not tied to either scene, so it belongs in its own small static home. The away-time check and the level conversion are game rules, so they belong with `GameManagerScript`, and the menu calls them through the type.

I considered giving the menu a reference to a `GameManagerScript` instance. That does not fit, because the manager probably lives in another scene and has no instance while the menu runs. The field initializers for `dyStr` and the other labels also cannot reach instance members, as the existing comment says. Static access works in both cases. The catch is that `checkUserBackTime` and `lvlChanger` must not depend on a manager instance's fields. Whatever state they read, probably `PlayerPrefs`, has to be reachable statically, and I still need to check each one.

Other work comes with this. The menu's own definitions of these three helpers, wherever they sit among its partial files, have to go, or the unqualified names would stay ambiguous in intent. Every remaining unqualified caller in both scripts needs the same qualification, and the manager's own calls should go through the shared converter too. The `DatMy` field is the sensitive one. The server reads it by position, split on '@', so the value `lvlChanger` returns for each `lastfsl` must be exactly what the menu's copy returned, or every stored level shifts.

A test should check four things. The shared converter returns the same output as before for the four time-unit labels and for a coin value such as 100. `lvlChanger` gives identical results across the season values the menu can hold, including 0, 1, 2, 7 and 11 and above. The full `DatMy` string for a fixed save is unchanged. Resuming the app still triggers the away-time check with the same effect on the saved timers.